The chart viewport's command bar offers record, snapshot and full-screen controls, but no speaker control. The live digital multimeter can beep while a continuity channel reads a closed circuit, yet users have no place in the viewport to switch that sound on or off. The command bar should carry a speaker control that switches the speaker belonging to the current tool.

Today CommandBarView is a UserControl built for a ToolType. Its DataContext is the toolbar's view model, and it raises its button clicks to the viewport. It already exposes IsStartRecordingEnabled as a dependency property, defaulting to true, which the viewport can bind or set. The new multimeter viewport model builds its own speaker object next to a toolbar view model, and the command bar needs to reach that speaker. The DataContext is already the toolbar model, so I won't reach through it or swap it. I'll add a Speaker dependency property typed as SpeakerViewModel, with a CLR wrapper, following the same pattern as IsStartRecordingEnabled. That lets the viewport hand over its speaker by binding or by setting it.

The default is null, because most tools (scope, logic analyzer and others) have no speaker. The speaker control in the markup should probably be hidden or disabled when Speaker is null, and that XAML and the viewport's wiring still need doing. The class summary should also mention the speaker control. A test should check that Speaker starts as null on a new CommandBarView, and that a SpeakerViewModel set on the view reads back as the same instance.